Views that the client runs need their conditions and variables (search values, input variables, values referenced in a where clause) to reach the view's query as bound parameters, not as text pasted into the SQL. Today the database helper binds only positional @p0, @p1… values passed with each call. A caller holding values such as "@cond0" has no way to have them bound on whatever commands mention them. While building this, it is also hard to see what SQL a view actually sends. A way to turn on logging of every statement a db instance runs would help.

Right now createcommand builds the DbCommand from the SQL text and an object array, and binds each element as "@p" plus its index, with null becoming DBNull.Value. That works when one caller builds the SQL and the values together. The new view code is different: wheresql arrives as a filter string that names values like "@cond0", and the query text itself can reference @userkid, @tenantid and view variables. Several commands run off that state, such as a count and a page fetch. Passing the same values positionally through every call would be awkward, and the names don't follow the @pN scheme anyway.

So I'll give the db a dictionary of named values, exposed as namedvalues. On each command, createcommand binds every entry whose key appears in the SQL. I only bind names the text actually mentions, because some providers complain about surplus parameters. The match uses Regex.Escape on the key followed by \b, so "@cond1" doesn't match inside "@cond10". It is still a plain text match, so a name inside a string literal or comment would also be bound, and I accept that. Null values map to DBNull.Value, the same as positional ones. If a named key collided with "@pN", both would be added; callers should avoid that.

For debugging I'll add a logall switch. Once it is turned on, createcommand writes each statement through errorlogger.logmessage with a "karomidb: " prefix. It stays off by default, so existing callers see no change. Tests should check three things: a named value is bound only when referenced, "@cond1" is not bound for SQL mentioning only "@cond10", and nulls become DBNull.